The colour class's ToPdfString builds the PDF "rg" fill-colour operator as one long line that repeats the same channel-to-decimal conversion three times. This is hard to read and easy to get out of step. Tidy it up so the output text stays exactly as it is today.

Right now ToPdfString divides r, g and b by 255f one after another. Each result is formatted with "0.###" and InvariantCulture, and the three values are joined with spaces and followed by " rg". All three conversions are identical. Any change to precision or culture would have to be made in three places, and a typo in one channel would be hard to spot in such a long expression. I want a small private static helper that takes one channel value and returns the formatted string. ToPdfString then just joins the three helper results. I make it static because it needs no instance state, and private because it is only a formatting detail.

The helper takes an int. I still need to check the declared types of r, g and b and make sure they convert without losing anything. The output has to stay the same: invariant culture so the decimal point never becomes a comma, at most three decimals, and no trailing zeros. A test should pin the exact strings for black ("0 0 0 rg"), white ("1 1 1 rg") and one mid value such as 128. It should also pass under a culture like de-DE to prove the invariant formatting holds.